A voting test turns batch voting on with BatchVoting(true) and never turns it off. If an assertion or a RunUntil wait fails partway through, or even when the test passes, batch mode stays on for whatever test runs next. Later voting tests can then fail or pass for reasons that have nothing to do with their own code, and the order the tests run in starts to matter. The test should always put batch voting back to its default when it finishes, whether it passes or fails, so every test starts from a clean state.

The test opens a host with Load() inside a using block and calls BatchVoting(true) at the start. It then fetches a batch, votes through it and checks the scores and the key balance of 11. After that it finishes voting, fetches and preps a newer batch, sets keys to 0, votes through every pair, and waits for the keys to come back to 11. Nothing ever calls BatchVoting(false). The using block disposes the host, but I can't assume that disposing also resets the batch-voting switch. BatchVoting probably changes some static or service-level setting that outlives the host, so the flag leaks into later tests. That leak happens on success too, and on any exception thrown by Assert or RunUntil.

The fix is to wrap everything after Load() in try/finally and call BatchVoting(false) in the finally. I could add a single BatchVoting(false) at the end of the test body instead, but that line would be skipped as soon as any assertion or RunUntil timeout throws, which is exactly the case where a clean reset matters most. A test-class teardown that resets it for every test would also work, but other tests in the class probably depend on the default, and putting the reset next to the call keeps the pairing easy to see. The finally sits inside the using, so the reset runs before the host is disposed, in case BatchVoting needs host-side state. That ordering still needs a look. All of the test body moves inside the try, including the final Assert.Null and the last RunUntil on the keys, so nothing runs outside the guard.

Other tests in this suite are being reshuffled at the same time. The design-jobs tests now use a shared JobAssets.OwnDesign and JobAssets.PressEnter and check for a scheduled "Voting Complete" notification. I should check whether any other test calls BatchVoting(true) without a matching reset and give it the same try/finally.

To confirm the fix works, a voting test that relies on non-batch behaviour should pass whether it runs before or after this one. This test's own assertions, the score arrays for challenge 202 and the key counts, stay exactly as they are.